When the New Project dialog is resized, or shown at a different size than it was designed for, its upper content area does not grow or shrink with the window. This leaves blank space or clips controls. The main content should take up whatever height remains above the fixed bottom area.

In NewProjectDlg, tableLayoutPanel1 has two rows. The first row has a fixed height of 657 and the second a fixed height of 118, while the panel itself is 699 tall. Those rows add up to 775, which is more than the panel's 699, so even at design size the top row is too tall. If the panel resizes, probably through docking or anchoring that I should confirm, neither row adapts. The top row keeps its 657 and the leftover space is left unused or the content is cut off.

I want the first row to be SizeType.Percent at 100F and the second row to stay Absolute at 118. That way the bottom strip, which probably holds the buttons, keeps its fixed height and the top row takes whatever remains. I could make both rows percentages, but then the bottom strip would stretch, which isn't wanted. A manual check should confirm that the top area follows the window height, that the bottom row stays at 118, and that nothing clips at small sizes.